When the overlay's pipe server thread ends, the server stream is never closed. It is only left in a static field. As a result, a server started later on the same pipe name can fail to open it, since the first one's handle is still held. This matters because overlay IPC from the manager to the UI stops working after a restart. The pipe should be released when its thread ends. A second server that fails to start must not tear down the one that is still running.

Today PipeServer creates a NamedPipeServerStream with a single instance in message mode and stores it directly in the static _pipeServer. It then loops accepting connections. When an exception ends the thread, the catch only traces the error. Nothing disposes the stream, so the OS handle for that pipe name stays open. The doc comment even says the stream is deliberately not disposed on this path. Because max instances is 1, a new server on the same name probably cannot be created while that handle lives.

The obvious fix is to dispose _pipeServer in a finally block. That is wrong here. If a second PipeServer thread fails in the constructor, _pipeServer still points at the first, working server, and disposing it would kill the live pipe. So I keep a local pipeServer, assign both the local and the static field from the one construction, and dispose only the local with a null-conditional in finally. If construction throws, the local stays null and nothing is touched. I also update the doc comment to say the stream is disposed when the thread ends. The static field still points at a disposed stream afterward, and any other code that reads it still needs a look. A test should check two things. After the server thread exits, a new server on the same name starts successfully. A second server that fails to construct leaves the running one usable.